When the organizer cannot move an XML into its company folder, it carries on as if it had. This happens when a folder already holds the XML's name, or when a file sits where the company folder should be created. Today the CFDI can still end up marked as organized in the bitácora, and its PDF may move without its XML. Errors are also swallowed with no trace. A failed move should leave the XML and its PDF in the input folder and keep the record unorganized. Any exception during the move should be logged so someone can find out why.

The move step in the organizer calls CLS_GeneralFunctions.MoveFileToDirectory on the input file and ignores what it returns. If the file is an XML, it then goes on to find the PDF with the same base name and move it as well. The whole block sits inside an empty catch. After it, the "Only Xml" section runs, and that is probably where OrganizaOk decides whether the bitácora row gets Organizado set. Nothing in the move block ever clears OrganizaOk. So a failed move, an empty OutDirFile, or a thrown exception all look like success from that point on.

The fix is to treat each of those three outcomes as a failure. When MoveFileToDirectory returns false, I set OrganizaOk to false and skip the PDF branch entirely, so the PDF stays next to its XML in the input folder. When OutDirFile comes back empty (for example, the company folder could not be created), nothing moves and OrganizaOk also becomes false. The catch now clears OrganizaOk too and writes the file path and ex.Message through AppendToLogFile with the "Error" category. That way a problem such as a locked file leaves a trace instead of vanishing.

I prefer this to adding existence checks before moving. Checking up front for a folder with the XML's name, or a file blocking the company directory, would duplicate logic that MoveFileToDirectory and the directory resolution already carry out. It would also still race with the filesystem. Using the result that the move already reports is simpler, and it covers cases I have not thought of.

There are two realistic blocking scenarios I want to cover. In the first, a directory already exists with the XML's name inside the target company folder, so the move should fail. In the second, a plain file exists where the company folder should go, so creating that folder fails. That probably surfaces either as an empty OutDirFile or as an exception, depending on how the path helper behaves. I still need to look at which one it is, but both paths now end with OrganizaOk false. I also have to keep the existing behaviour for successful moves unchanged, including the unconfigured and unorganized destinations.

The existing organizer test asserts that the input folder ends up empty, and that assertion has to change. I am adding two more CFDIs to it. The first is "blq.xml" with a "blq.pdf", whose receiver BLQ010101AAA has a directory named "blq.xml" pre-created in its output folder. The second is "dir.xml", whose receiver DIR010101AAA has an empty file of that name created in the output root. Both RFCs go into the configured company list so that they route to a real company folder rather than to the unconfigured one. Their UUIDs get bitácora rows before the run.

The test should then pin down four things. The input folder should contain exactly "blq.pdf", "blq.xml" and "dir.xml". The PDF must not move when its XML did not. None of U-40, U-BLQ or U-DIR should be marked Organizado, while U-33 still is. The existing expectations for the other folders, the messages and progress reaching 100 should keep holding.